When power spin kicks in, the power-spin image stays fully opaque instead of visibly pulsing. Triggering it more than once also seems to pile up competing scale animations on the result text. Both the STW2 game and the older wheel should show a clean fade pulse on the image and a single pulse on the result text.

Right now the method sets powerSpinImg to a full-white colour, which ends up fully opaque. It then starts a ping-pong alpha tween towards 1f over one second. Going from opaque to 1f changes nothing, so the "pulse" never shows. Tweening to 0f gives a real fade out and back in. Separately, the result text gets a fresh scale ping-pong with int.MaxValue loops every time this runs, and nothing stops the earlier one. Calling it twice leaves two endless tweens fighting over the same transform. I'll call LeanTween.cancel on the result text's gameObject first, so there is exactly one scale tween. An alternative would be to check whether the object is already tweening and skip. Cancelling is simpler, and it always restarts from a known state.

One catch is that cancel also kills any other tween on that object, so I'll check that nothing else animates the result text at the same time. The same block exists in WheelSTW, so it needs the identical two fixes. A test should check that after two activations the result text has only one active tween, and that the image's alpha moves between 1 and 0.